The sensor and camera raycasts each hard-code layer 15 as their mask. Arena already states its layer as ArenaLayer, so the masks can silently drift from it if that layer ever moves. Every raycast should follow the arena's declared layer, with no change in behaviour today.

This sensor's distance method casts a ray from GetSensorRay with a local length of 100 and a mask built from 1 << 15. It returns the hit distance, or double positive infinity on a miss. The other distance sensor and CinematicCamera's line-of-sight check build the same mask by hand. Arena declares ArenaLayer as 15, but its doc comment only says the value must match the camera's mask. So there are several copies of one number kept in step by hand, and the sensors aren't even mentioned.

I'll build every mask from 1 << Arena.ArenaLayer rather than adding a shared mask field or a per-sensor setting, because the constant already exists and is public. I'll inline the length and mask locals, rename rv to hit, use the double keyword, and reword the comments and Arena's summary. The 100-unit range and the infinity on a miss stay as they are. A test should confirm a hit on arena geometry at a known distance and infinity when only other layers are in range.